In the quest spawning loop, the local variable that holds each instantiated QuestsItem is called `batline`. That name has nothing to do with what the object is, which is a quest card laid out in a vertical band of the parent. Readers have to work out its meaning each time. Rename it to something descriptive, with no change in behaviour.

The loop runs from 0 to n-1. Each pass instantiates `prefab` as a QuestsItem, parents its RectTransform to `parent`, and zeroes its offsets. It then anchors the item into band i of N equal horizontal bands counted from the top. As the existing comment says, with n=5, card 0 spans anchor y 0.8 to 1. Last, it copies the layer and assigns `item`, `indice`, `ui` and `enabled`. The comment already calls these objects cards, but the variable is named `batline`. The name looks left over from some other context, and it makes the code harder to follow than it needs to be.

I'll rename the local to `card` to match the comment and what the object actually is. The variable is local to the loop body, so no other file depends on it. This is a pure rename: every use inside the loop has to change together, and the logic, the arithmetic and the assignment order stay exactly as they are. I'm leaving the field names `rt`, `indice` and `ui` alone, because they belong to QuestsItem and renaming them would reach into other code. There is no behaviour to test; a compile and a quick look at the quest panel layout are enough.